Two workspace problems need fixing. When a partial CUIx is merged into the main workspace, its workspace toolbars come through with only their ID and display state. Orientation, position and row count are lost, so users find their toolbars reset. Separately, adding a ribbon tab that the workspace already references but hides leaves it hidden. Asking to show it should make it visible.

In the merge loop over the partial's workspace sources, each WSEntry missing from the target root is rebuilt with roots[i].NewEntry(groupName, entry.pUID, entry.Display). That keeps only the UID and display flag. For a WSToolBar it drops ToolbarOrient, xval, yval, rows and anything else the subclass carries. A hand copy per entry type would be brittle, so I'll clone the entry with entry.clone(null) and set MenuGroup on the copy to the partial's group name. That way every field survives and the group still points at the partial. I should check that clone copies those toolbar fields and yields the same concrete type. A test should add a WSToolBar with orientation, position and rows to the partial's workspace, merge it, look it up with getWSToolBarByPUID under the partial's group, and assert every value.

In AddTabReference, the existing check uses Any on TabId plus SameGroup and returns at once if a reference exists. An existing reference with Show "false" therefore stays hidden even when bShow is true. I'll fetch it with FirstOrDefault instead and set Show to "true" when bShow is set. When bShow is false I won't touch it, so an explicit show elsewhere isn't overridden. Its panel references are left unchanged. The test inserts a tab whose reference exists with Show "false" through insertCuiObject with show, then expects "true".